Traffic records downloaded from the face devices carry the wrong authentication type for several verify modes. Codes 6, 7, 31, 33 and 34 are labelled as other combinations (for example, 6 comes out as "card or fingerprint" when the device means card and password, and 34 as "PIN and face" when it means finger and face). Reports built on these records therefore misstate how people checked in. Every verify code should map to the combination the device actually uses. The log-reading calls should also stop asking the device for a work code that nothing uses.

Right now the log download has two loops, one for the general log and one for all logs. Both declare a set of out variables and call Api.GetGeneralLogData or Api.GetAllGLogData. That includes dwWorkCode, which is set to zero and then never read: the traffic is built from the machine numbers, enroll number, verify mode and the date parts only. The verify mode then goes through a switch that picks an AuthenticationType. For the combined modes it uses a collection of dedicated members: FingerprintAndCard, FingerprintAndPassword, CardOrFingerprintOrFace, CardAndFinger, FingerAndFace, PasswordAndFace, CardAndFace and IDAndFace.

The problem is that the codes were read against the wrong table. Codes 4, 5, 30 and 32 are right. The others are shifted. Code 6 is card and password, not card-or-fingerprint. Code 7 is card, fingerprint and password, not card and finger. Code 31 is card and face, not finger and face. Code 33 is card, password and face. Code 34 is finger and face, not PIN and face. Cases 1 through 3, 30 and the default Unknown branch are fine and I leave them as they are.

The obvious route would be to keep the one-member-per-combination style and just rename or add members such as CardAndPassword. That grows the enum each time a device reports a new mix, and the current names already drifted away from what the codes mean. I would rather express each combined mode in terms of the single-factor members Card, Fingerprint, Password and Face. Then the result says directly which factors were used, and the case comments can be rewritten to match the device's meaning.

Before I settle the operator, I need to check how AuthenticationType is declared: whether it is a flags enum and what values the single members hold. The combined value has to stay distinguishable from each single factor and from Unknown. Anything downstream that still switches on the old combined names also needs a look. That includes the SQL value conversion, the file export and any display text, because those names either go away or stop being produced here. Records already stored with the old codes will not be corrected by this and would need a separate fix-up if that matters.

Dropping dwWorkCode means the Api wrappers for GetGeneralLogData and GetAllGLogData have to lose that out parameter too, or the calls will not compile. Those wrappers probably pass through to the device SDK, so the native binding needs checking: if the SDK call itself still expects the argument, the wrapper should keep supplying a dummy internally rather than changing the native signature. While I am in the file, I will drop the unused Solmevel.Security.Cryptography import.

A test should fix the mapping for every code in the switch. It should check that 6, 7, 31, 33 and 34 produce exactly the factors the device defines, that the unchanged cases still give Card, Face and the others, and that an unlisted code falls to Unknown. The test must also check that no combined value compares equal to Unknown or to one of its own single factors. If the conversion can only be reached through a live device, it is worth pulling it into something callable without WPF or hardware, in the same way the settings and in/out code rules are already tested.